In the tab grid's row-edit handler, the row's item is held in a variable called `newTab`, even though it also holds existing tabs whose changes are being saved. Readers easily take the update branch for insert logic. The name should describe what the variable always is, the tab bound to the edited row, and the behaviour should not change.

Right now dataGrid_RowEditEnding casts e.Row.Item to a Tab named newTab. If its TabID is below 1, it builds a new Tab with the next id and with Order set to dataGrid.Items.Count. If not, it looks up the stored tab by TabID with First and copies Name and IsActive onto it. Then it saves. The name newTab is only right for the first branch. In the else branch the object is an existing tab, and "newTab.TabID" next to "tab" reads as if a fresh record is being matched. I'll rename it to rowTab, because the only thing that holds in both branches is that it comes from the edited row.

This is a pure rename. The branching, the First lookup, the Order assignment and SaveChanges all stay as they are. Renaming the local tab instead would also work, but tab is the persisted entity, so it already reads correctly. The same kind of rename is going into the action-loading code, where actionOrdinance becomes buttonOrderID. No behaviour test is needed; it is enough that the existing insert and update paths still save the same values.